The shop manager's callbacks are hard to read. Tween setters, sequence callbacks, LINQ predicates, list iterations and the lock-change handler all use old-style anonymous delegates or lambdas that spell out every parameter type, such as `(ItemsData.Unit x) =>` and `delegate(float x)`. The slot-and-index pairing also uses throwaway names `x` and `y`. This clutter hides what the roll, purchase and focus logic actually does and makes reviews slower. I want these callbacks in a consistent, concise lambda style with meaningful names where it helps. Shop behaviour must stay exactly the same.

The class leans on callbacks throughout. `Start` counts unlocked items with `Count` and subscribes to each unit's `OnSetLock` inside a `ForEach`. The `ScreenState` setter walks `stateExclusives` with `ForEach`. The roll and purchase flow builds DOTween sequences from `DOTween.To` getter/setter pairs and `InsertCallback` blocks. The target picker chains `Any`, `Where` and `OrderBy`. `LastAppliedItemIndex` falls back to the first unlocked item through `First`. Almost all of these are written either as `delegate(Type x) { ... }` anonymous methods or as lambdas with explicit parameter types like `(ItemsData.Unit x) =>` and `(ItemsData.Unit _) =>`. `ItemLinks` zips `Buffer` with `ItemIndices` using a lambda typed as `(BufferElement x, int y)`. None of the type annotations carry information, because the source collection or delegate type already fixes them.

My plan is to rewrite each one as an implicitly typed lambda. Parameterless `delegate { ... }` blocks become `() => { ... }`. `delegate(float x)` setters become `x => { ... }`. Typed predicates become `x => ...`, and the shuffle key keeps `_` as a discard-style name. In `ItemLinks` I rename the zip parameters to `element` and `itemIndex`, since those say what the pair holds. I keep the bodies untouched, including the comments inside them, so the purchase callback, the `itemsUnlocked` increment on unlock and the state-exclusive checks all stay as they are. I am not turning these into method groups or named methods. That would scatter tiny one-line setters like `rollSpeed = x` across the class and split tween construction from its targets, which hurts readability more than it helps.

The main risk is type inference, so I need to check a few spots. A parameterless `delegate { }` converts to any delegate signature, but `() =>` only converts to a parameterless one. `InsertCallback` should take a parameterless callback type, which is probably true for DOTween, and the build will confirm it. `DOTween.To` has several overloads for different value types. With an untyped setter, the compiler must pick the float overload from the getter (`() => rollSpeed`, `() => currentOffset`) and the end value (`0f`, `maxSpeed`, `lowSpeed`). That should resolve unambiguously, but it is the spot I most want the compiler to confirm. For `OnSetLock += isLocked =>`, the event's delegate type has to be a single-`bool` signature for inference to give the same parameter. The original `delegate(bool isLocked)` implies that, though it is worth a glance at `ItemsData.Unit`.

In `ItemLinks`, naming the lambda's tuple elements `(element, itemIndex)` produces a named tuple. It still converts implicitly to the property's unnamed `IEnumerable<(BufferElement, int)>`, so callers that use positional access are unaffected. The element types still come from `Buffer` and `ItemIndices`, so nothing shifts there.

Nothing outside this file should need to change. Every edit is internal to method bodies and a private property, and no signatures or public members move. Runtime semantics, including closure captures such as `sequence` inside the purchase callback and the `rollNewStuff` capture in the `Where` predicate, are identical with lambda syntax. Existing quirks stay as they are: `First` throws when every item is locked, and a relock never decrements `itemsUnlocked`. Those are out of scope for a readability pass.

Verification is mostly the compiler, which must accept every converted overload without ambiguity. Beyond that, a play-mode pass through the shop should cover a free roll that lands on a locked item when coins suffice, a roll that lands on an unlocked item when they don't, manual scrolling with inertia, click-to-focus, and the can't-buy path via `TestAutoFreeRoll`. Each should behave as before, with the unlocked count rising once per purchase and the play button's interactability tracking the focused item's lock state.